Values read from the HOETRA section of an options file come back garbled when they contain characters outside the system ANSI code page. Reading settings should return the exact text stored in the file, whatever the characters, so that names and paths saved there survive a reload.

ClsOptPrg reads its settings through a Declare of GetPrivateProfileString aliased to GetPrivateProfileStringA. Without a Unicode modifier the strings are marshalled as ANSI, which the comment above the declaration already admits. So anything outside the current code page is lost on the way in. The reader also depends on a preallocated lpReturnedString and an nSize, so long values can be cut short. I am dropping this declaration and moving the HOETRA reader to a path that keeps the full text.

The obvious shortcut is to switch the alias to the W entry point or mark the Declare as Unicode. I don't trust that on its own, because the wide API probably still decodes the file through the ANSI code page unless the file is UTF-16 with a BOM. Every call to GetPrivateProfileString in the class has to move to the new reader. The reader must still return Nothing when there is nothing to read, as its summary promises.

The WritePrivateProfileStringA declaration stays for now. The write path still needs a look, or a read and write round trip will still lose characters. A test should save a HOETRA value with characters outside the code page, plus a long value, and read both back unchanged. It should also check that a missing section still gives Nothing.